The text area refers to audio formats, audio states and record modes by different names than our SMAUDIOLib enums do: smAudioType16BitsPCM, stop, play, fast_forward, fast_rewind, record, record_standby, and smRECORD_INSERT/smRECORD_OVERWRITE. That code cannot resolve against these enums. Those names should work directly and mean the same values as the existing members, without breaking existing callers.

Today the format enum ends at smxQUALITYPLAY. The audio state enum has members like smxStop, smxPlayback, smxFastForward, smxFastRewind, smxRecord and smxRecordPause, ending at smxRecordSpokenInstruction. The record mode enum holds only smxInsert and smxOverwrite. Code written against the text area's vocabulary uses other spellings for these same concepts, so it fails to find them here. The simplest fix that keeps every existing value and caller intact is to add alias members that are defined as the existing ones, for example record_standby = smxRecordPause. I prefer that over renaming members or adding a mapping layer, because an alias shares the exact underlying value and COM interop sees no difference.

The same enums appear in more than one SMAUDIOLib wrapper file, so the aliases must be added identically in each copy to keep them consistent. With aliased values, Enum.ToString and switch statements can hit duplicate labels. Switches that already list the smx names cannot also list the aliases. That needs a look wherever these enums are formatted or switched on. A test should check that each alias is equal to its source member, for example that play equals smxPlayback and smAudioType16BitsPCM equals smxPCM16Bit16kHzMono, and that existing numeric values stay the same.